The MineFacade's local-store methods and their region are named after IndexedDb, yet the comments elsewhere in the class describe them only as a local store. The names should speak of a local database, so the code reads correctly and doesn't tie readers to one storage backend.

The facade's page method refreshes from the API when online, then answers from the local store. The comments already say "local store", but the private helpers are UpdateIndexedDbFromApi and GetPageFromIndexedDb, and they sit under a region labelled "IndexedDb-specific methods". Those names pin the class to a particular browser storage technology that the surrounding comments deliberately avoid naming. This is probably part of a broader move away from IndexedDb-specific wording. I want to rename the two methods to UpdateLocalDatabaseFromApi and GetPageFromLocalDatabase and call the region "Local database methods". I'll keep the behaviour, the try/catch refresh and the signed-out empty-list handling exactly as they are.

A pure rename seems better than pulling the helpers into a separate abstraction, because nothing else in the lines I'm working with calls for that. Both methods are private, so the only call sites to update should be inside this class. A search for leftover "IndexedDb" references elsewhere in the project is still worth doing. No test needs to change beyond confirming the page still loads from local storage.